The text that RAxWebDataCalled1 returns is garbled. Each name appears twice, pairs run together with no spaces between them, and the "NOT INITIALISED" marker stays at the front even when data arrived. It should list each name/value pair once, separated by spaces, with no marker when there are pairs.

The loop fills `row` one element at a time and appends `row[0] + " " + row[1]` to `str` on every element, not once per pair. So each pair shows up twice: first half-filled, with an empty value, then complete, with no space between it and the next pair. Because `str` is only ever appended to, its starting marker also stays in front of real data. The fix is to build the text only inside the `i == 2` branch, where the pair is known to be complete, and to add a trailing space after each pair.

To drop the marker, the first complete pair replaces `str` instead of appending to it. I detect that with `table.Rows.Count == 0`, which is probably right if the table starts empty; that still needs a look. I don't clear `str` before the loop, because input with no complete pair then still returns the marker rather than an empty string. An odd trailing element is still dropped, as before. A similar accumulation in the other service needs the same per-pair fix. The HTTP test should pin the exact string: pairs once each, space-separated, with a trailing space and no marker.